When a user is edited, the sectors ticked on the form should become exactly that user's sectors: unticked ones removed, newly ticked ones added, existing ones kept. Today the sync reads the user's sector links twice. It should work from one consistent read, since document visibility depends on these links.

Today the edit action removes the user's `UsuarioSetor` rows whose `IdSetor` is not in `selectedSetor`. It does this through a query, so the `Contains` check runs in SQL. It then queries the table a second time for the current `IdSetor` values and adds whatever `selectedSetor` has beyond them. Both reads happen before `SaveChanges`, so the second read still returns the rows just marked for removal. That works by accident: those rows are not in the selection, so they never affect the `Except`. I would rather load the user's `UsuarioSetor` entities once into a list. I can then pick the ones to remove from that list in memory and take the existing ids from the same list for the `Except`. One round trip, and the remove and add decisions rest on the same snapshot.

Edge cases: an empty selection should remove every link and add none. Whether `selectedSetor` can arrive null still needs a look, because `Contains` and `Except` would fail on it. The document searches filter by the user's sectors, and a user with no sectors sees everything. That filtering logic is repeated in several places, so I am folding it into one helper alongside this change. A test should start a user with sectors {1,2}, save with {2,3}, and expect exactly {2,3}. Saving with nothing selected should leave none.